When a chart axis is given a range that lies wholly above or below its default 0..1 span, the result depends on the order of the two settings. Setting the minimum to 5 and then the maximum to 10 does not give 5..10, because the first assignment briefly inverts the range and the chart reacts by "fixing" it before the second value arrives. The same happens going negative with the maximum set first. Both bounds should end up as set, whatever the order. The plot-area clip set on each paint should also be applied without allocating a new region every time.

PickScaleX and PickScaleY both begin by checking whether max minus min is below a tiny epsilon. If it is, they widen the range by 20% of each bound's magnitude, or by 0.2 where a bound is zero. That test is also true for an inverted range, and the old comment says so on purpose. The trouble is that a caller moving the axis from 0..1 to 5..10 with two property assignments goes through a state of 5..1. The picker treats that as degenerate, widens it and rewrites both bounds, so when Max = 10 arrives it is working from values the caller never chose. The mirror case is -10..-5 with Max = -5 set first.

My fix is to return early from each picker when max is strictly less than min. The inverted state is left alone until the other bound follows, and then the normal rounding and snapping run on the real pair. I prefer this to swapping the bounds or clamping, because either would still throw away what the caller set. A range of exactly zero still gets widened, since the strict comparison lets 5..5 through, so that behaviour is unchanged. One consequence is that m_XDelta is not refreshed while the range is inverted, so its comment needs to say so. A paint in that window maps points with the previous delta, which seems better than dividing by a negative span.

In the paint routine I am also replacing the assignment of a new Region to g.Clip with g.SetClip on the same rectangle. The old form created a Region that was never disposed, probably on every paint. ResetClip afterwards still frees the margins for axes and captions. The sibling chart gets the same clip change. Tests should pin down that Min 5 then Max 10 gives 5..10, and that Max -5 then Min -10 gives -10..-5.